When a payer is opened from the payer list, by double-clicking or by selecting and pressing the open button, the filer entry form sometimes shows the EIN/SSN in the wrong box under Mono. The two boxes end up re-stacked, so the number lands in a hidden or masked box. Opening from the list should show the number the same way opening from the tree does.

Both ListPayer_DoubleClick and the selection loop call ObjFrm.ShowForm and then ShowInformationFiler on FrmFilerDataEntries. Neither sets which of the two number boxes, EIN_SSN or EIN_SSN1, is visible. Whatever state the form last held carries over. The selection path then colours EIN_SSN light cyan, which suggests EIN_SSN is meant to be the box in view. Under Mono the two overlapping boxes are re-stacked, so the one that shows depends on history and not on intent. I suspect TreeView_Click sets this visibility explicitly, probably to EIN_SSN shown and EIN_SSN1 hidden. That call site still needs a check.

I will set EIN_SSN visible and EIN_SSN1 hidden before ShowForm on both open paths. I am not touching z-order because visibility does not depend on how Mono stacks the boxes. A test should open a payer from the list after a tree open and assert that EIN_SSN is visible and EIN_SSN1 is not.